The NZS clip-angle connection's drop-down lists are tied to the old database category and shape values. The plate material list (id 744) and the angle material list (id 759) filter on the "General" material type. The angle section list (id 758) filters on the L3 and OL shapes. The shared database's type and shape values are being unified across the regional design modules, and these filters need to follow. Both material lists should offer steel materials. The angle list should offer equal-leg and unequal-leg angle sections. Otherwise users may see wrong or empty choices.

In its factory setup, this connection view model builds one ArticleCollectionFactory for each drop-down list. The bolt and weld factories pass a null predicate, so those lists show every entry in their collection. Three factories do filter. mArticleFactoryLLBeamCnx_SP_Material and mArticleFactoryLLBeamCnx_CA_Material keep only items where mDatabase.Materials[Item].MaterialType equals MaterialTypes.General. mArticleFactoryLLBeamCnx_CA_Angle keeps sections whose Shape is SectionShapes.L3 or SectionShapes.OL. These factories feed the article-content methods tagged 744, 759 and 758.

The regional modules are moving onto one shared vocabulary for material types and section shapes. The AS and GB view models are being changed to compare against MaterialTypes.Steel and simpler shape names, replacing their own regional values. The NZS filters still use General, L3 and OL. They probably will not compile once those members go away. Even if they did, they would no longer describe the intent, which is structural steel for plates and clip angles. So the material predicates should test MaterialTypes.Steel. The angle predicate should accept SectionShapes.L, the equal-leg angle, and SectionShapes.LUnequal, the unequal-leg angle. I still need to confirm that these two members cover every section the old pair matched in the NZS catalogue. If not, some angles would quietly drop out of the list.

I am keeping the predicate shape exactly as it is: an index lookup per evaluation, and an OR of two shape comparisons. I could store the section in a local so the Sections lookup does not run twice when the first test fails. I could also merge the two material factories into one, since they now share a rule. Neither change is needed here, and the existing comments say the angle material factory is kept as a separate instance on purpose. Keeping the form also lets the NZS file match the other regional files, so reviewers can compare them line for line.

The edge cases are unchanged in kind. The predicate indexes the collection by the key it is offered, so every key must still exist in Materials or Sections. The retyping does not change that. A material that used to be General but is now some other category will vanish from both lists. A section keyed as a double angle or tee will stay excluded, because only the two single-angle shapes pass. I should check how the NZS database records its steel grades under the new type. That tells me whether the lists will have the same content as before.

The comments need to change too. They include the inline notes above the factories and the summaries on ids 744, 758 and 759. Right now they say "General" and "L3 or OL", which would be wrong once the predicates change. Other NZS files that use the old enum members, such as other connection view models, probably need the same renaming. I will search the project for MaterialTypes.General, SectionShapes.L3 and SectionShapes.OL.

A test should build the view model against a small database. It should include one steel material and one non-steel material. For sections it should include an equal angle, an unequal angle and a non-angle shape. It should then check that the 744 and 759 lists hold only the steel material, and that the 758 list holds both angles and nothing else. The bolt and weld lists should still contain every entry.